Every call site that reaches a scene singleton spells out the generic base type, as in SingletonMonoBehaviour<PlayScene­Manager>.Instance, SingletonMonoBehaviour<Player>.Instance or SingletonMonoBehaviour<SoundManager>.Instance. The play-scene manager, the player, enemies and items are full of these long chains. They are hard to read and noisy in reviews, and they hide what the code actually does. I want every singleton reached through its own class name, as in Player.Instance, with no change in behaviour anywhere, so the gameplay code reads plainly and stays consistent.

Right now PlaySceneManager derives from SingletonMonoBehaviour<PlaySceneManager>, and so do Player and the other managers. Every access still goes through the explicit generic form, for example SingletonMonoBehaviour<MapManager>.Instance.MapData.GetStageIndex(1). In onMain one line alone repeats that prefix twice. The calls work. The problem is readability. Expressions like the stage-index rollover check, or the ResultParameter construction in the game-end path, are hard to scan because the type argument drowns out the member being used.

Instance is a static member declared on the generic base. For any class that derives from SingletonMonoBehaviour<T>, C# resolves T.Instance through inheritance to the same static, SingletonMonoBehaviour<T>.Instance. Writing Player.Instance therefore returns the same object the long form returns, and no lookup or lifetime behaviour changes. I could add a per-class static property or a helper accessor. That would add code without adding anything, and it risks a subclass hiding the base member. Plain inheritance of the static member is the smallest change.

There is one edge case I want to confirm rather than assume. Each type I shorten must actually derive from SingletonMonoBehaviour of itself, and must not declare its own member named Instance with different semantics. PlaySceneManager and Player declare that base directly. For MapManager, RoadManager, SoundManager, StartOptionManager, PauseManager, PauseSoundManager, SceneTrasitionManager, ReadyGo, GameOver, Revive, StaminaManager, ScoreManager, CoinCountManager and PlaySceneBagItemManager, I still need to check their declarations. If any of them reached Instance only through some other route, the short form would not compile, so the compiler will catch it.

Names are the other trap. SoundManager already has static methods such as RunButtonSE, and those calls stay as they are. Where the code writes MapData.MAP_CHANGE_DIST or MapData.MAP_AREA_NUM it refers to a type, while MapManager.Instance.MapData is a property. Shortening the singleton prefix leaves those references and their resolution untouched. GameOver and Revive are used as class names here. Inside PlaySceneManager there are also GameState.PLAYGAME_GAMEOVER and an onGameOver method, and I should make sure GameOver.Instance still binds to the class and not to something in scope. Inside Player, Player.State is already used as a nested type name, so Player.Instance next to it is unambiguous.

This should be done consistently across the codebase, not only in this file. Enemy, Item and Player carry the same pattern, Item even reaches PlaySceneManager through the long form, and other files probably do too. I'll run a project-wide search for "SingletonMonoBehaviour<" and keep only the class declarations, where the generic form is required. Whitespace and the odd indentation in onMain I'll leave alone to keep the change purely mechanical. Control flow must not shift at all: the Escape handling, the fever branch in CreateMapData, the revive coroutine and the ordering of calls in gameOver all keep their exact order and conditions.

For verification, a clean compile is the main gate, because every rewritten reference resolves statically. Beyond that, a play-through should confirm the behaviour is identical. That means start options showing, the ready-go popup, background changes as RunDist crosses ChangeMapBgCount, pause and resume through Escape and focus loss, stamina-out leading to game over, revive with both posFlg values, and the result scene receiving the same score, coin, distance and count values.